Choosing most tables in the table printing screen (frmImpTabelas) prints nothing today. Forms of payment, payment-form configuration, price-formation methods, CEP, units of measure, prices/types of equipment, business lines, and the standard damages/defects, causes and solutions all behave like unknown tables. The print screen leaves without loading any data, so the user gets no report. Each of these ten tables should print its records like the tables that already work, such as suppliers. A table with no rows should give the usual "Não há registros para imprimir" notice and close.

The print form frmImp picks what to load with a Select Case on the report title. Only some titles have a branch, such as the supplier one that calls clnFornecedores.pesquisarRPT. Any other title reaches Case Else, which exits the sub. The ten tables offered in the table-printing combo have no branch, so they end there and never get a dataset or a dataset name. The fix is one Case per title that fills ds and sets sNomeDataSet, matching the existing branches.

Where a table has its own data class, I use that class's search with a "<>" filter that matches every row. clnFormaefetivapg, clnmetodoformpreco and clnunidades use pesquisar on their integer keys. CEP's key is text, so it filters cep "<>" "''" typed as System.String. The payment-form configuration uses clnFormapgtoitens.PesquisarGrid, and I qualify the column as tbformapgtoitens.idformapgtoitens. PesquisarGrid probably joins other tables, which would make a bare column name ambiguous, and it probably also supplies the readable "forma" column the report wants. clnTipoEquipamento goes through PesquisarLinhas with a row limit of 100000, like the supplier query. Business lines, defects, causes and solutions have no data class of their own. Their forms use clnTabelas, which has no search, so I read each table whole with clsDados.RetornarDataSet and a plain select prefixed by vNomeEsquema. I note that in a comment so the odd branches aren't "fixed" later.

The dataset names dsFormaPgto, dsFormaPgtoItens, dsMetodo, dsCep, dsUnidade, dsTipoEquipamento, dsRamo, dsDefeito, dsCausa and dsSolucao must match what the report definitions expect. Those definitions still need a look. I also need to confirm that the titles frmImpTabelas passes in match these uppercase strings exactly, accents and slashes included. An empty table should reach whatever code already shows "Não há registros para imprimir" and hides the form. I'm relying on that check being after the Select, which I should confirm.

The tests should insert a known description into each table: a form-of-payment item linking the latest condition and form, and a CEP row via replace. Then for each combo entry, click cmdFiltrar and assert that the marker text appears in the right dataset column, "forma" for the configuration and "descricao" elsewhere. A second test empties tbramoatuacao and checks that the notice appears and the print form is not visible.